The test base class can only drop a test straight into a running level. Tests of the title menu have no way in, every level begins with whatever metal the robot holds, and there is no easy way to check whether an object is visible. Job tests need all three.

Today `Level()` calls `session.Start()`, throws away the lines it printed, then clicks Start and waits 2.6 seconds. A test that wants to look at the title menu itself, with its Credits panel, Quit and Start buttons, cannot stop at that point. I will put the session start in its own protected `Title()` that hands back the start lines, and have `Level()` call it. That keeps one path into the scene rather than two copies of it. `Level` will take an optional `metal` with a default of 0 and write it to the robot's `MetalInventory` after the intro. That way the shop and delivery tests begin from a known amount and not from whatever the scene sets.

I will also add a static `Robot` accessor over `Get<Player>("Robot")`, plus `Shown(name)`, which reads `activeInHierarchy` from `Session.Find`. The tests check visibility a lot, for panels, prompts and cameras. `Session.Start` now runs two frames, because the scene loads on the first and starts on the second. That should leave the menu objects in place by the time `Title()` returns. A test should pin the Credits panel showing just under five seconds and then reverting, and the robot's metal set after `Level`.